The content counts are typed in as bare numbers all over the game: 36 fireworks, 21 special audience members, 7 maps, and the 4 fireworks that start free. The content tables, the prefab and resource setup, the debug menu, the craft and album screens, the launcher and the map carousel each repeat these figures. If any count changes, every copy has to be found by hand, and a missed one silently breaks loops, labels or wrap-around. Each count should be defined once, and every place that uses it should follow that single definition.

In this file, Fires() sizes its array at 36. Its unlock rule makes fires below 4 free and charges 1000 + 500 * (i - 4) for the rest. Audiences() allocates 21 entries and Stages() allocates 7. The string table loop builds the FIRE_NAME_xx keys for i below 36. The same literals appear elsewhere: the prefab resource loops, ExMenu_Debugger's max values, the "/36" and "/21" labels in ExMenu_Common, MessageManager, both scroll controllers, FireLauncher's array size and modulo, and the map-select wrap arithmetic.

I will point everything at the named counts on GameData: FIREWORKS_SPECIAL_NUM, FIREWORKS_NORMAL_NUM, AUDIENCE_NUM and MAP_NUM. GameData is already shared, since the map code calls GameData.Save(). A local constant in each class would only move the duplication around. Deriving the counts from array lengths would not work either, because some callers loop before any array exists.

The free-fire threshold and the price offset must both use FIREWORKS_NORMAL_NUM, or the 1000 base price would shift. The fire name and icon formulas still assume 4 colours and i / 4 kinds, and the hand length uses i / 4. Those divisors are left alone, so a different firework count may probably need a look there too. Tests should check that every array and loop length equals its constant, and that fires 0 to 3 cost 0 while fire 4 costs 1000. They should also confirm that map index 0 steps back to MAP_NUM - 1 and the last map steps forward to 0.